When a coupons app link arrives while a new user is still choosing a store during sign-in, the link gets lost. That choice happens before the main page exists. The coupons page should open once the main page finally shows, so the user still lands where the link points.

Today the link router treats any new user on a StoreSelectionPage as a store-selection deep-link arrival. It pops that page and routes at once, even though App.MasterPage may still be null. That fits the store picker opened over the main page. During sign-in, though, the picker's stack has no MasterPage under it, so routing now has nowhere to put the coupons page. I narrow the check so it also requires NavigationStack[0] to be a MasterPage. On the sign-in picker the link then falls through and should wait until the main page exists. I still need to confirm that the deferred path actually replays it then. The && short-circuit should keep the extra stack check from running when there is no store page.

The test needs to send a link at exactly that moment. So the Feed helper's SeeOffersAsync gets an optional link argument, sent once the store list shows and before the store is tapped. The new M42 test signs in with the coupons link. It should pin down that the app ends on MasterPage with the AllCoupons_AvailableCoupons text visible.